The readxml methods in our SDT classes all return the same status value, but each class names the local variable that holds it differently. Some call it StateOk, others sStateVar, and one calls it formattedCount, which suggests a count of formatted items rather than a read status. Anyone comparing these methods or fixing a SOAP read bug has to work out each time that these are the same thing. I want every readxml to use one shared, meaningful name for this status, with no change in what the methods read or return.

In this class, readxml keeps a short called StateOk that starts at 1. If the element is not self-closing, StateOk takes the result of each oReader.Read() and each nested call: the Encabezado child's readxml and the AnulacionCFE collection's readxmlcollection. The loop runs while the reader has not returned to the closing tag of sTagName and StateOk stays above zero. If a pass matches neither child, the method appends to context.sSOAPErrMsg and sets StateOk to the negative of nOutParmCount. The method returns StateOk. So the variable holds a success-or-error code tied to SOAP error reporting, and the name StateOk hides the fact that a negative value carries the failure position.

The problem is naming, not behaviour. Sibling SDTs use the same pattern under other names: sStateVar in the SDTAnulacionCFE reader, StateOk in the return header, and formattedCount in the notifications input. formattedCount is misleading. I am renaming the variable to GXSoapError in all of them, so the meaning is clear and the methods can be compared line by line.

I am keeping this a pure rename. The code might suggest other options, such as an enum, a bool plus a separate position, or throwing on an unknown child. But callers probably depend on the short contract: positive means continue, zero or below means error, and the magnitude gives the pass number. Changing that would spread into every caller and into the nested readxml and readxmlcollection calls that return into this variable. Every assignment, the loop condition, each readOk check and the return keep exactly the same expressions. Only the identifier changes.

The edge cases are the same as now, and I need to keep them that way. A self-closing root still returns 1 and leaves the fields as they are. The Encabezado and Anulacioncfe _N flags are still cleared on a match whether or not the nested read succeeded. The negative result still uses the pass count, computed as (short)(-nOutParmCount) here and nOutParmCount * -1 in the sibling class. I will leave those two spellings alone rather than mix a style change into the rename. The other SDT classes with readxml need the same treatment, and I still need to check the remaining generated types for any other names for this variable.

A test should fix the behaviour that must not move. Reading a well-formed SDTEntradaAnulacionCFE with Encabezado and AnulacionCFE children returns a positive value and fills both parts. An unknown child on the first pass returns -1 and adds "Error reading" plus the raw XML to sSOAPErrMsg. A self-closing root returns 1. The same cases, run against the sibling SDTs, should give identical results before and after the rename.